Each time the overlay chart is redrawn, the control picks up one more mouse-wheel handler. They all do the same thing, so behaviour looks fine, but the handlers pile up for the life of the control. The chart should stop wheel zoom with exactly one handler, however often it is redrawn.

The styling method runs on every redraw. It turns off the UserInputProcessor and subscribes an inline lambda to PreviewMouseWheel that marks the event handled, so the fixed rpm window and ticks stay put. Every call makes a new lambda instance and adds it, so the invocation list grows with each redraw. The existing comment admits this. It costs little per event, but the growth has no limit. This lambda cannot be unsubscribed here because no reference to it is kept. I'll use a private static method instead, detach it, then attach it again. Removing a handler that isn't attached does nothing, so the first redraw works too, and later redraws end up with exactly one subscription. A static method avoids capturing anything.

Setting Focusable to false and disabling the input processor stay as they are. A test should redraw the same control several times and confirm that one wheel event reaches the handler only once and is still marked handled.